In ArrowMesh.AdjustBodyRadius, the locals that hold the head radius, head length and minimal body length ratios are named value, value2 and value3. Readers cannot tell what each one means. Give them descriptive names so the rescaling logic is self-explanatory, without changing behavior.

AdjustBodyRadius takes the current HeadRadius, HeadLength and MinimalBodyLength, divides each by the current BodyRadius, and keeps those ratios. It then sets BodyRadius to the new value and multiplies the ratios back out, so the arrow's proportions stay the same when its thickness changes. The logic is fine, but it sits behind the opaque locals value, value2 and value3. Names like headRadiusRatio, headLengthRatio and bodyLengthRatio say exactly what each one holds.

This is a pure rename. The ratios must still be computed before BodyRadius.Value is overwritten, so the order of statements stays as it is. The same naming cleanup applies to the swizzle components, where value2 and val become swizzled. A useful test sets known head and body values, calls AdjustBodyRadius, and checks that the ratios are preserved. A current BodyRadius of zero would still divide by zero, and the rename does not address that.